Note timing code all over the game reads the current clock value through GameClock's method `c()`. The name says nothing about what it returns, so timing logic is hard to read and review. Give that accessor a clear, meaningful name everywhere, with gameplay timing exactly as it is now.

In this file, ResetTiming takes the clock's current value as startTime and works out the gap to the mark's position. The update path turns elapsed ticks into progress for the judge, from 0 at activation to 1 at the mark. With no judge, the focused mark advances its group once the clock reaches the position (`>=`). Every caller treats `c()` as an int tick count compared with chart positions. The other judge and visual classes use it the same way: miss windows, cue checks and `BeatsToSeconds` durations. I am renaming it to a `DeltaTime` property, not wrapping the old method in a second name, so the cryptic call does not linger.

This must be a pure rename. GameClock has to expose the property with the same int type and value `c()` returns now, probably just by renaming the member. Every call site in the project needs updating, including files I have not touched yet, or the build breaks. A test should confirm the behaviour is unchanged, using the worked example in the comment: mark position 1500, clock 1000, 250 ticks later gives progress 0.5. It should also confirm that the no-judge advance still fires exactly when the clock equals the position.